The shared core library now exposes Types and Types.CMC as types rather than namespaces. Statuses, zone sides and park locations are now singleton cases, reached through `.instance`, rather than plain enum members. The config-tracking save call also expects a config type from the config tracking service. Because of this, the cut engine's zone-cutting class and its neighbours no longer compile. I want the cut engine building against the new library again, with the same zone-cutting behaviour: same status transitions, same park-location choices, same config save when configs are dirty.

Right now the zone-cutting code imports Torriro.Common.Core.Types and Types.CMC as namespaces. It compares cmc.Status against bare CMCStatus members: Idle, Offline and Cutting. It assigns bare ZoneStatus members (Converted, Cutting, Empty, Complete) to zone.State.Status. It returns bare ParkLocation members and checks zone.Side against Zone.Left. The core library has changed shape. Types and Types.CMC are now types, so a plain using directive no longer applies to them. Each nullary case is now a singleton reached through its `.instance` member. None of the old spellings resolve any more.

I am switching the two usings to `using static`. That brings the nested types back into scope without a full path everywhere. Then every case value gets `.instance`. For the CMC status I write Types.CMC.CMCStatus.X.instance in full rather than the short CMCStatus name. I do the same at the call sites of UpdateStatus and in the guard at the top of the tick. Full names leave no doubt which type is meant, which probably matters because CMCStatus might also resolve through other imports in this file. The Zone.Left comparison already uses the fully qualified path, so it only needs `.instance`. I considered adding a local alias or helper to shorten these names. I am not doing that, because the rest of the engine is moving to the same direct form. The other files in this project that import Types.CMC are changing to `using static` in the same way.

Two calls need more than a respelling. When zone.Configs.isDirty is set, ConfigTracking.SaveConfigAsync used to take CutConfig.PropertyNames.CONFIG_TYPE. It now takes a value from Torriro.Common.Core.ConfigTrackingService.ConfigTypes, and DesignerSaveBoardConfigs is the board-config save. The T50Flex power-up called PowerUpFlex with the named argument moveGantry. I am passing true positionally. Probably the parameter name no longer matches the new signature, so I still need to confirm that the second parameter means the same thing.

The comparisons carry a risk. The statuses are now objects, not enum values. The checks `!= Idle.instance && != Offline.instance` and `== Cutting.instance` must behave the way the enum comparisons did. That holds if the case types define equality, or if each nullary case really is one shared instance. I need to check how the library defines equality before relying on it. DefaultParkLocation is returned unchanged, so it has to be of the same ParkLocation type as the CenterLeft and CenterRight instances in the other branches.

Behaviour must stay as it is. Every early failure path still sets the zone to Converted and the CMC to Idle before returning. These paths cover declined overlapping layers, the hardware reconnect, the three error messages and the failed bounds check. The zone is still marked Cutting before the Flex power-up and the bounds check. After the layer switch, CurrentLayerIndex -1 still gives Empty and any other index gives Complete, followed by Idle. PauseCutting still sets Paused, then calls PauseCMC.

A test should pin down several things. A tick with the CMC Idle or Offline falls through to start a zone. A tick with a paused zone and a Cutting CMC takes the pause branch. Each failure path leaves Converted and Idle. The end state follows CurrentLayerIndex. For the park location, a left zone parks CenterRight when the right zone is empty and CenterLeft otherwise. A right zone mirrors this against the left zone. A dirty config save should also be checked for the new config type.